Key sync keeps calling the service without the user's sign-in. The key sync manager is built at app start, before sign-in, and the device-keys calls it makes go out unauthenticated. These calls should carry whatever sign-in holds at the moment each call is made.

Today DeviceKeyRepository asks the IProxyFactory for an IDeviceKeysProxy once, in its constructor, and keeps it in a readonly field. The proxy and its HTTP client are probably fixed at that moment, the same way AccountRepository's comment describes its own proxy. The key sync manager is created at startup and holds this repository, so every later call reuses a client that was built before sign-in. The token sign-in that now follows the password check therefore never reaches these calls.

I'll keep the factory in the field instead and turn _deviceKeysProxy into a property that asks the factory for a fresh proxy on each access. That way the method bodies don't change. This is the same pattern I'm using in AccountRepository. I could instead rebuild the key sync manager after sign-in, but it is resolved in several places, so that is riskier than fetching the proxy per call. Creating a proxy on every call probably costs little, though it is worth a look whether the factory builds a new HTTP client each time. A test should build the repository before sign-in, sign in, and then check that GetIsKeySyncRequiredAsync sends the authenticated client.